The save-data code is hard to read because its locals use throwaway names. In createLevelSaveData and createWorldSaveData, the object being built is called just "a", and a long run of "a.field = ..." assignments gives no hint of whether a level or a world record is being set up. This is a pure readability cleanup. Behaviour must stay exactly the same: the same defaults, the same lock rule for the first level, and the same array slot filled. Existing saves and new games must be unaffected.

Today createLevelSaveData builds a LevelSaveData in a local named "a". It sets completed, viewed and perfect to false and all five scores (Dino, Naga, Fly, Bear, Hydra) to zero. It sets locked to index>0 when levelOneUnlocked is true, and to true otherwise. It then stores the result at arr[index]. createWorldSaveData follows the same pattern for a WorldSaveData, also held in "a". It always sets locked to true, allocates datas with lengthLevelSaveDatas entries, and fills each slot by calling createLevelSaveData with levelOneUnlocked false. The only problem is the name. Inside a world, the levels go into "a.datas", which reads poorly.

I'm renaming the local to levelData in the level method and to worldData in the world method, so each name says what the object is. I considered sharing a common initializer through CommonSaveData, since the score and flag fields repeat. I'm leaving that alone: it would change structure as well as names, and the goal is a change that is obviously behaviour-neutral. The same kind of naming cleanup probably applies in DataGame, where single-letter locals such as the corrupt-flag array and the parsed version value get descriptive names too. Those renames are confined to their own methods as well.

There are no edge cases to weigh. Both names are method-local, so nothing outside each method refers to them, and the index>0 condition and the loop bound over datas.Length keep their current form. Existing save-data tests should pass unchanged. A useful test would pin down the defaults: with levelOneUnlocked true, index 0 is unlocked and index 1 is locked. With it false, every level is locked. A created world is locked and holds lengthLevelSaveDatas levels, all locked.